ConveyanceGraphView calls the main form through opaque numbered members. The arrow-key forwarding to the transect layer settings goes through method_7. Saving after a distance filter or a field-value change goes through method_484, and the axis units label comes from method_629. Readers cannot tell what these calls do without tracing into FormMain. I want these call sites to read as what they mean, matching the naming used elsewhere in the project. Behaviour must not change.

ConveyanceGraphView reaches into AppContext.MainForm in five places. On an arrow key it marks the key as input and hands it to method_7().layerSettings.ProcessKey. After ApplyDistanceFilter, or after SetFieldValue on all or current uids, it calls method_484. In SetLabels it builds the Y-axis label from method_629. The names say nothing about what happens, so anyone reviewing this view has to open FormMain to learn that method_7 hands back the transect manager, method_484 persists everything, and method_629 yields the units text. FormMain is already getting descriptive names across the codebase: GetTransectManager, SaveAll and GetUnitsText, along with siblings like GetRunoffSettings and PanViewer. So this file should switch to those names.

This is a pure rename at the call sites. I am not adding wrappers or aliases, because that would leave two names for one thing. The Up/Down/Left/Right check, the IsInputKey flag, and the try/catch around each save all stay as they are. The calls must keep their exact order, with EnsureFocus before the save where it is there now. Other callers of the old names, such as ChannelSection, DemArcProfile and the scripts settings, have to move in the same step, or the build breaks. Probably some remain in files I haven't gone through yet, so I need to search for any leftover method_7, method_484 or method_629 references. There is no new behaviour to test. A build plus a quick check that arrow keys still step layer settings and that edits still save is enough.